The shared framework libraries this app builds on now live under the NorleVio root namespace rather than CCube. This provider in Galtatia.Common.Providers.IdentityV1 still imports the CCube namespaces, so it fails to compile against the current framework. It needs to reference the new namespaces with no change in behaviour.

The file opens with six using directives for the old framework: Core.DataCmdParamVOs, Identity.DataCmdParamVOs.Tactical, Identity, IOS.Core.Common.PersistentData, Core.ActionVOs and Core.Common.CoreContext, all under the CCube root. The framework assemblies now expose those same sub-namespaces under NorleVio, so the old imports no longer resolve. The fix is to swap the root segment and keep each sub-path as it is. The System and Galtatia.Common.Providers imports stay unchanged. I'm avoiding namespace aliases and compatibility shims, since that would only postpone the cleanup.

The same swap applies across the other providers, managers, the basket manager and the iOS UI code. That includes fully qualified references such as CCube.Grocery.Entity.Tactical.BasketLineItemEntity and CCube.Core.SystemProfile.SystemProfileInfo. For this file I should still check whether the body qualifies any type with CCube inline, because that would also break. Method names like InitialiseCCube elsewhere are just identifiers and can stay. A clean build of the solution is the real test: no CCube reference should remain unresolved, and identity behaviour should not change.